The message center export test only checks that EventLog.csv ends up in the zip. Nothing guarantees that the backend service's log is looked up in the app's current log folder, where the service writes it. If that path drifts, exported logs silently miss the service log. I want a test that locks this in.

The existing test in MessageCenterTests runs an export and waits up to 20000 ms until the file exists and `ExportLogsVM.IsExporting` is false. It then opens the zip and asserts that an entry named EventLog.csv is present. Nothing in that test touches the service's log file. So if `ILocalLogsService.GetCurrentBackendLogsFile` pointed somewhere other than where the service writes, no test would catch it.

I could assert that the zip contains the service log. However, in a headless test run the service probably hasn't written a file at all, so that check would be flaky. Comparing paths is deterministic. I resolve `ILocalLogsService` from the session and assert that `GetCurrentBackendLogsFile()` equals `GetCurrentLogsFolder()` combined with "CalvetroService.log".

`GetCurrentLogsFolder` can return null. In that case `Path.Combine` throws and the test fails, which is the right outcome here. This needs a `Model.Logging` using, and I put the check before `window.Close()`.